The auto-launch code carries small bits of redundant code. A log call wraps an interpolated string in string.Format. A throwaway local holds the protocol name before it is handed to ProcessStartInfo, and a registry helper stores a subkey only to return it. I want these tidied without changing behaviour.

In the chance-percentage check, the "won't launch" message is already an interpolated string. Passing it through string.Format adds nothing, and it could even misbehave if an interpolated value ever contained braces, because the result would then be treated as a format string. I'll pass the interpolated string straight to Logger.Log. In the launch method, the local `args` exists only to hold VantageProtocal, and the name is misleading because it is really the FileName. So I'll assign VantageProtocal directly. UseShellExecute stays true, so the protocol handler still opens the app.

The registry helper in the service has the same pattern, so I'll return localRoot.OpenSubKey(ADRegistryRoot, false) directly. It stays inside the using block, so only localRoot is disposed and the returned subkey is not. None of this should change what happens at runtime. Existing tests covering the chance threshold, log text and launch should pass unchanged.